Loading a PTV distribution subsystem object by Id opens a database reader that is never closed, whether or not a matching row is found. Repeated loads can leave readers and their connections open. The reader should be released once loading finishes, without changing what gets loaded.

Right now the loading path calls SetupFields, gets a DbDataReader from ManageDB.GetDataReader with a SELECT on CorrespondingTable filtered by Id, calls FillObject if reader.Read() returns true, and then moves on to SubscribeEvents and InitializeErrorList. Nothing ever closes or disposes that reader. It is not released when no row matches, after a successful fill, or if FillObject throws. Open readers can probably hold their connection busy, and that can block later commands or wear down the pool.

I'll wrap the reader in a using block, with the Read/FillObject check inside it. That disposes the reader on every path, including exceptions, which is better than an explicit Close that could be skipped. Behaviour should stay the same: the object is filled only when a row exists, and otherwise it keeps the SetupFields defaults. SubscribeEvents and InitializeErrorList run after the reader is gone. Whether disposing the reader also closes its connection depends on how GetDataReader opens it, so that still needs a look. A test should check that the reader is closed both when a row exists and when none does.